Several tests hardcode PlayerMixInputController.ControllerMode.POINT_CLICK when they simulate clicks on drops, goblins or the merchant. The mode the example actually uses should be stated in one shared place. That way the tests stay in step if the example's mode changes, and they exercise the real configuration.

Right now the inventory test sets controllerMode on the player's PlayerMixInputController straight to ControllerMode.POINT_CLICK. It then drops a sword nearby, moves Input.mousePosition onto the drop, and expects the player to walk over and pick it up. The goblin test and the dialog test set the same literal, on the prototype in GlobalNetworkManager.Config instead. Each test repeats the choice of mode. If the example's configured mode changes, they either drift apart or test a setup nobody ships.

I'll have TestWorld expose the example's mode as ExampleControllerMode and point all three sites at it. These tests still drive the mouse, so that value probably needs to be a mode in which a click walks to its target. It's worth checking against the example's settings. The in-test comment should then talk about "the example's mode" rather than point-click. What the test pins down doesn't change: a click on a drop 3f away moves the player there and the sword lands in the inventory.